When an unexpected controller connects and we disconnect it, the loading overlay is not hidden. If that disconnect throws, the overlay also stays up. In addition, exceptions caught in OnDeviceConnectedAsync are never logged, which makes connection failures hard to diagnose. Loading should always clear, and failures should be logged.

In the branch that handles a controller we did not expect, the code calls a disconnect inside a try/catch. The catch logs "DisconnectControllerAsyncfor not expected controller" and returns without calling `_userDialogs.HideLoading()`. So a failed disconnect leaves the spinner on screen indefinitely. I also need to check how the success path leaves that block. The branch exists to reject the device, so after a successful disconnect it should not fall through to "StartingOnDeviceConnectedAsync" and treat the device as connected. I'll hide the loading dialog in the catch before returning. I'll also hide it and return right after the try/catch, so the rejected-device branch ends cleanly either way. Hiding it in each exit is simpler than restructuring the code around a finally.

Further down, the main catch in OnDeviceConnectedAsync publishes failure events per case, such as `ConnectionFailledNoName`, and then hides loading, but it never records the exception. I'll add `Logger.Current.Exception("OnDeviceConnectedAsync", ex)` after the switch. Tests should confirm three things. HideLoading is called on both disconnect outcomes for an unexpected controller. That flow does not proceed to connection setup. The main catch logs the exception.